The report forms in TickerPlant_UI keep their saved window size and pre-float location in two fields named `bd` and `bb`. The names say nothing about what the fields hold, so the float/dock and title-toggle code is hard to follow and easy to misuse. Give the fields names that describe their purpose, across every form that uses them, with no change in behaviour.

Right now each report form stores a Size in `bd`. It does this in the constructor, again when the form loads (before `SetAttributes` or the workspace path), and at the end of the grid/menu setup routine. The title toggle then puts that size back after flipping `ControlBox`, because changing the title bar can resize the form. Separately, `bb` holds the form's Location just before `MdiParent` is cleared on float, and the unfloat branch assigns it back. The logic is sound, but the two-letter names hide all of that. The comments in several forms even have to explain "the size saved in bd". I'll rename them to `m_objSavedWindowSize` and `m_objLocationBeforeFloat`, which fits the existing `m_` member convention used by `m_bIsFloatWindow` and `m_nGridViewStartYLocation`.

This is a pure rename, so every read and write must move together. That covers this form, the LME cash price and prompt-dates forms, and the others that share the pattern. The fields are probably declared in a shared base form, so the declaration has to change there too, or each form's own declaration has to, which still needs a look. The comments that mention `bd` and `bb` get updated as well. Other fields with unclear names, such as `z`, I'll leave for now to keep the change narrow. No test is needed beyond a clean build and checking that float/unfloat and the title toggle still restore location and size.